In the tutorial, after the mission panel closes, the step is already 7 and the support item responds during the one-second pause before the pointer returns. If the player taps the support item in that second, the pointer still snaps back onto the support item and raises its sorting order, even though the tutorial has moved on. Once the pause ends, the pointer should point at the step the tutorial has actually reached.

Right now the mission-panel handler hides obj_crr_obj_Tut_Eff, starts Delay_Finish_PanelMission and sets check_Step_tutorial to 7. After one second that coroutine always drops the panel's sorting order to 16, raises obj_Item_Support's to 41, shows the pointer and calls Set_Poss_obj_Tut_Eff on the support item. Because step 7 is set before the wait, Btn_Item_Support can run during that second and move the tutorial on. The coroutine then overrides whatever that handler set up, pulling the pointer and highlight back to the support item.

I check check_Step_tutorial after the wait. The support item's sorting order is raised and the pointer is placed on it only if the step is still 7. The panel's order still drops to 16 and the pointer is still reactivated either way, so it stays where the later step put it. I prefer this to stopping the coroutine from Btn_Item_Support, because that would skip the panel reset and leave the pointer hidden. It still needs a look whether the later step expects the pointer to be visible; reactivating it assumes it does. A test should tap the support item within the second and assert that the pointer's position and the item's sorting order are left as the later step set them.